When a chart is saved, a failure that happens while the data is being written can go unnoticed, so the user may believe the save worked when the file is incomplete. Opening a chart also fails for files the user can read but not write, such as read-only files. Saves should report write errors, and read-only chart files should open normally.

The save path writes the document through a stream stack, `cs`, with `OutDoc.Save( cs )`, and then sets `chart.Filename` straight away. Nothing in that path flushes or closes `cs` before the filename is recorded. Any buffered data is written later, or never, and an I/O error from that final write does not reach the surrounding `catch ( Exception )`. I need to call `cs.Close()` right after saving, inside the try, so the whole stack flushes then. Any failure will then land in the existing handler before `chart.Filename` gets updated. I should check whether `cs` is closed again further down or in a finally block. A second close on a stream is usually harmless, but I want to confirm that.

On load, `new FileStream( filename, FileMode.Open )` asks for read/write access by default, so read-only files throw. Passing `FileAccess.Read` fixes that. The load code should only read, but I'll confirm nothing later writes to `fs`. Tests should check that a read-only TXV file loads, and that a failed write leaves `chart.Filename` unchanged.